In the model selection window the model names can appear covered, and in the price window the percentage box can show blank even when it holds a value. Users need to see both to choose models and set the percentage.

The selection and price tests only work with control properties and stored data. The model test unchecks boxes by reading Label23(i).Text, and the price test types into Text1(1) and clicks Command1(0). They pass even when a user sees nothing: a name hidden behind another control, or a NumericUpDown1 that draws no digits. The same layout trouble shows in ctlGraphicCombo, where the host's AutoScale moves the combo's children a second time and pushes its button past the right edge. Stopping that is a separate fix, with its own test. The cause of the covered names and the blank percentage probably also lies in layout and scaling, and I still need to check it for Form1 and Form7.

So the tests should check what the screen shows. The Ui.ShowsText helper copies the control's area from the screen and looks for dark pixels. On Form1 I check Label23(1) once the form is up. On Form7 I press NumericUpDown1's up button three times and assert that Price_Data(0).Def1_Percent is 3S. That proves the value reached the data, assuming it starts at zero and steps by one. Then I check only the left half of the box, because its dark spin arrows would count as text anywhere on the right. The existing assertion on Price_Data(2).Price after Command1(0) must keep passing.